When one expression is evaluated against several event classes, any class that lacks a function or parameter named in the expression should simply do nothing. It should not fail or run side effects. Today a class without a matching method still evaluates that function's arguments, and unknown parameters are not handled cleanly.

Right now the EvaluateFunction handler first calls args.EvaluateParameters() and only afterwards uses FindMethod with the resulting count. That means a function name this class doesn't define still has all of its arguments evaluated. Nested calls inside those arguments run too, even though the result ends up null. Nothing handles EvaluateParameter either, so a parameter name that isn't in e.Parameters probably isn't treated as a quiet no-op. Since the same expression goes to every event class, both cases are routine.

My fix is to look up the method by args.Parameters.Length, the count of unevaluated argument expressions, and to evaluate arguments only once a method is found. I'll also add an EvaluateParameter handler that sets the result to null, plus a comment explaining the rule. Tests should cover three cases: an unknown function whose argument has side effects, which must not run; an unknown parameter, which should evaluate to null; and a known method, which should still receive converted arguments.